The Zil157 truck ignores the body chosen for it in the garage. Whatever body the player buys or selects there, the truck in the world does not show it after a restart. The truck should show the body that was picked, because that choice is what the player paid for.

In its start-up code Zil157 already loads BenzinC14 and damagecarC14 from PlayerPrefs and hands the damage value to carController. It never reads which body is selected, so Kuzov1 and Kuzov2 simply stay in whatever state the scene left them. The garage probably saves that choice under the key "KuzovC14", though I still need to check what the CarT9 garage's KuzovB2 actually writes. So I'll hold the value in a public int KuzovC14, read it with PlayerPrefs.GetInt in the same place as the other prefs, and turn on Kuzov1 when it is 0 and Kuzov2 when it is 1.

GetInt returns 0 for a missing key, so a fresh save gets Kuzov1 as its default body. I only turn objects on and never turn one off. That means both bodies have to start hidden in the scene, and I still need to confirm that. A value other than 0 or 1 shows no body at all. The test should select body 2 in the garage, restart, build Zil157, run one frame, and check that Kuzov2 is active and Kuzov1 is not.